ListView items cannot be hidden one by one. The only options today are removing an item from the collection or filtering the data, which loses its position and state. Please give ListViewItem a public Visible property, default true. Hiding or showing an item through it must keep the owning ListView in sync, and it must also work on an item that is not in a list yet. Separately, the ListView should be able to decide the outcome of a check change, not just veto it. Existing Checked, Selected and edit behaviour must not regress.

Right now ListViewItem keeps its flags in a private int called state. GetItemState tests a bit with (state & flag) > 0, and SetItemState ORs a bit in or masks it out. Selected is 0x01, checked is 0x02, allow-HTML is 0x04 and editing is 0x08. Setting Checked asks ListView.OnItemCheckedChanging(this), which only returns yes or no. If it says yes, the item sets the bit and raises the changed notification.

A Visible flag needs a bit of its own. The ListView also keeps per-index state, now read through ListViewItemStates.Checked, and I want the item's bits to line up with those values. So I renumber the flags: checked moves to 0x08, editing moves to 0x40, and hidden takes 0x20. Selected and allow-HTML keep their values, and every flag is still a distinct power of two, as the comment above them requires. I replace the raw int with an internal BitState32 so the owner can work with the same bit container, and the two helpers become simple indexer calls.

Visible reads the inverse of the hidden bit. When the item has no ListView, setting it just writes that bit. When the item has an owner, it goes through ListView.SetItemState(Index, ListView.ItemStateHidden, !value, true, this). The owner then records the change, updates its own bookkeeping and writes the item's bit back. I still need to check that it really does write the bit back, because the getter reads only the local bit. I also add CheckedState, a thin wrapper over Checked, and an IsDataBound marker for items built from data rows.

For the check change, OnItemCheckedChanging now receives the proposed value and returns the value it settles on. The item applies the change only when the result equals the requested value. Every override and caller of that method has to move to the new signature, and the comment that says it "returns true" should be reworded to match.

Tests should cover several cases:
- Visible on a detached item.
- Visible on an owned item, then reading it back.
- The ListView vetoing a check change.
- Checked and editing still round-tripping after the renumbering.
- Selected staying independent of the hidden bit.